Tapping the close button on the icon fly view shuts it at once, but the fly animation and its delayed end step keep running. The fly-end callback may then never fire or fire late. Closing should stop the animation and finish the fly cleanly and right away.

Right now the close button's listener just calls CloseView(). The fly itself is driven by a local DOTween Sequence: a callback starts the move, an interval of the same duration (the comment says a default of 2.5 seconds) follows, and then EndFly runs. Because the sequence lives only in a local variable, nothing can stop it when the user closes early. The tween then keeps running against a view that is closing, and the completion work in EndFly, probably including FlyEndCallBack, is skipped or comes later on its own.

I'll keep the sequence in a field, m_FlySeq, when it is built. The close handler kills it if it is present, clears the field, and calls EndFly directly instead of CloseView, so the normal end path runs once. Calling CloseView alone would skip that path. It still needs a look whether EndFly closes the view itself. It also needs a look whether EndFly can run twice: if the sequence has already reached its end callback before the tap, EndFly could run again. I should also check whether the field ought to be cleared when the sequence completes normally. A test should tap close mid-flight and confirm that FlyEndCallBack fires exactly once and that no tween callback runs afterwards.